A student who fills in every profile step and then closes the app before finishing lands back on the main screen when they tap "Complete Profile" on a later start. They never reach the final opt-in, so their registration never completes. Resuming should open that final step.

ExecuteContinueCommand switches on GetNextStep's int result. Each ENextStep value is cast to int and mapped to a view model. Anything unlisted, including the value stored once the last page is done, falls to the default branch and shows MainViewModel. That default is why a user who finished the last page but not the final step gets sent home instead of to the opt-in. I'll add a case for Constants.REGISTRATION_STEP_COMPLETE that runs FamilyInfoViewModel's ExecuteFinalStep. That method already decides between the student lead-generation opt-in and saving at once, so I reuse it rather than copying that branching here.

ExecuteFinalStep is protected, so it needs to become protected internal before this code can call it. I'll also update the doc comment. A test should take a student through the last step, restart and log in, then tap Complete Profile. It should land on Complete, answer "No thank you", reach Discover, and find no Complete Profile entry left in the menu.